The two boxes in RecordsForm where users type the lower and upper balance for a range search are still named as if they were date pickers. They are numeric text boxes whose text is bound to the BAKIYE BETWEEN ? AND ? query, so "picker" is misleading. Anyone reading the search code or the form layout has to work out that these hold balances, not dates. I want the fields named for what they hold, with no change to behaviour, and the range-search tests still green, since they reach these fields by name.

RecordsForm declares two NumericTextBox fields, startPicker and endPicker. The range search builds "select * from cari where BAKIYE BETWEEN ? AND ?" and binds startPicker.Text and endPicker.Text as the two positional OleDb parameters. InitializeComponent creates both boxes, sets their location, margin, size and tab index, and adds them to Controls. Nothing about them is date-related now. The names look like leftovers from a time when these controls were probably DateTimePickers, and the "dateTimePicker1"/"dateTimePicker2" comments and Name values point the same way.

The fix is a plain rename of the two fields to startBalanceBox and endBalanceBox, applied to every use: the declarations, the two AddWithValue calls in the range search, the constructor calls in InitializeComponent, the property block for each box, and the two Controls.Add calls. The order of the two AddWithValue calls has to stay start first, then end. OleDb binds "?" placeholders by position, not by name, so swapping them would quietly flip the BETWEEN bounds. The Controls.Add order (end before start) and all layout values stay exactly as they are, so the form looks and tabs the same.

One alternative would be to rename more widely and also change the designer Name strings ("dateTimePicker1", "dateTimePicker2") and the nearby comments. I am keeping this change to the C# field identifiers. The Name property is a runtime string, and something might look a control up through it, such as Controls lookups or settings. That needs a separate look before I touch it, so I don't risk a behaviour change in what should be a pure refactor. The stale comments are harmless but worth a follow-up. Another option, wrapping the boxes behind properties like StartBalance, would add API surface that nothing needs yet.

The key dependency is RecordsFormTests. It does not use the fields directly. It goes through a reflection helper, Private.Get<NumericTextBox>(form, "startPicker"), so the compiler will not catch a stale name. After the rename, those string literals must become "startBalanceBox" and "endBalanceBox". Otherwise the test fails at runtime when the lookup finds no field. I should also search the project for any other string-based reference to startPicker or endPicker, in other tests or helpers, since the same trap applies there.

Edge cases barely change, because the logic does not. Empty or non-numeric text still goes to AddWithValue as a string, as before. How the database handles that is no different after the rename. The NumericTextBox type stays the same, so any input filtering it does still holds.

For tests, the existing range-search test already covers what matters. With the start box set to "75" and the end box set to "300", clicking rangeSearchButton should list exactly "Çek A", "Çek C" and "Müşteri". Updating its field names and keeping that assertion proves two things: reflection finds the renamed fields, and the bounds are still bound in the right order. A swapped order would return a different set or nothing at all.